The remote-admin listener code is hard to read because its names say the wrong thing. The per-connection class is called RemoveConnection, even though it represents a remote connection. The accept callback is named Interval. The accessor that returns the live connection table is named SerializeConnections, but it serializes nothing. The send and parse paths also store values that nothing ever reads. I want these names to match what the code does and the dead locals gone, with no change in behaviour, so that the next person who works on the remote listener does not get misled.

The listener class hands the accept callback to an AsyncCallback, creates a socket, and binds it. That callback is currently a method named Interval. When an accepted socket passes ValidConnection, which compares the remote IP against fAllowedIp, it gets an id from GenerateId, is wrapped in a RemoveConnection, is stored in a SecurityDictionary keyed by that id, and then starts receiving. The class name RemoveConnection reads like an action, not a remote peer. SerializeConnections hands back the live dictionary rather than a serialized form of it. Interval sounds like a timer, but the method runs on accept completion. The local fRandId suggests randomness, which may not be true. I have not checked GenerateId's strategy, and the name only needs to say that the value is the connection's id.

I'm treating all of this as naming only. I'll rename the class and its constructor to RemoteConnection and update the field type and the construction of the dictionary. Interval becomes Invoke, which matches what the delegate does. SerializeConnections becomes GetConnections, because it is a plain getter. fRandId becomes ConnectionId. I'm choosing rename over restructuring, for example making the accessor return a read-only view or a copy. Close in the connection class mutates the returned dictionary directly through DuckEnvironment.RemoteSocket, and the test teardown polls its Count. Changing the return type would change behaviour and widen the scope. The accessor keeps returning the same shared SecurityDictionary instance.

Two locals are dead. InteractSend casts the result of EndSend to ushort and stores it in Bits, which is never read. I'll call EndSend only for its completion side effect and drop the variable and the truncating cast. EndSend still sits inside the same try, so the catch path is unchanged. In the command parser, the bool returned by Arguments.Remove(Parse[0]) is stored in Removed and never used. I'll keep the call and drop the variable. The first element is still removed from the argument list exactly as before.

Edge cases are few because behaviour should stay the same. The accept path, the IP check, the add-then-Receive order and the ContainsKey-then-Remove in Close all keep their logic. Close still checks ContainsKey before Remove, even though SecurityDictionary's Remove ignores a missing key. I'm not touching that here. Everything accessed through DuckEnvironment.RemoteSocket must still resolve once the accessor is renamed.

Callers outside this file have to follow. The test fixture that waits for Earlier.SerializeConnections().Count to drop to zero must call GetConnections instead. Any other reference to RemoveConnection or SerializeConnections elsewhere in the project probably needs updating too, and a build will surface them. I'm doing similar naming cleanups alongside: SecurityDictionary parameters become Key, GetXMLProxy becomes GetCrossDomainPolicy, and SecurityThread's Parse becomes Fill. These keep the naming consistent, but they are independent of this file.

For tests, the existing teardown should keep passing with the new accessor name. It asserts that the earlier RemoteSocket's connection table drains to zero within its 3000 ms SpinUntil window. That pins down that Close still removes its own entry from the same shared dictionary. A test that connects from the allowed address, sends a command and checks the reply would confirm that the argument list still drops the command token. A disconnect check would confirm that the connection leaves GetConnections afterward.